The inward offset search in GetOffset sometimes walks outward instead of inward. GetOffsetCurves can return curves that are not smaller than the input, and those get followed and recursed into. The result is a wrong smallPoly and an inflated depth count, or runaway recursion. The search should only ever step into curves that shrink.

GetOffset takes a polyline and offsets it by delta. For each curve GetOffsetCurves returns, it recurses with number + 1 and records the depth each branch reaches. It then picks the deepest branch as smallPoly and keeps the caller's values when indexMax stays -1. Apart from a null poly, the only stopping rule is that GetOffsetCurves returns nothing. Depending on the sign of delta and the winding of the polyline, an offset can come out on the outside, and outside offsets keep producing new curves. So the recursion can grow outward, pick a bigger curve as the "deepest", and possibly never end.

I'll skip any curve whose Area is greater than or equal to poly.Area. I'm not flipping delta by orientation, because an area test catches the outside result whichever way the curve winds. Using >= also drops degenerate same-size results that would loop forever. A branch where every curve is skipped behaves like the no-curve case, so the comments about stopping and indexMax need rewording to say "no smaller curve". A test should offset a closed rectangle with each sign of delta and each winding, and check that smallPoly is inside the original, that number is finite, and that it matches the count of inward steps.